Callers ask the building and floor for plan elements in the planning view using a loose set of visibility values, such as DEFAULT, Local, Building, HARD, ExcludeHidden and VisibleByFilter. The meanings overlap and are unclear, so tools can disagree about which objects they see. The visibility choices should be a small, clearly named set used the same way everywhere. Device creation from a template should also take its extra argument. The new-device tool has to compile and behave correctly against both.

In the new-device tool, a click on a light fixture counts the arrow-type virtual devices attached to it. It calls GetPlanElementsForFloorRoomAndLightFixture with PlanElementVisibility.DEFAULT, filters to IVirtualDevice whose template has LIGHT_FIXTURE_TYPE_ARROW, and counts them. The visibility enum is being reduced to a few explicit members. The other callers I am touching move to AllVisibleObjects, or to All where hidden elements must be included too, such as collecting a selection. DEFAULT is about to stop existing. For counting arrows the user can see on the plan, AllVisibleObjects fits best. All would also count hidden devices and could change the result the user sees. I should check that AllVisibleObjects returns the same set DEFAULT did for visible fixtures.

Separately, AddVirtualDeviceProxyCommand.CreateDeviceWithSubdevices takes one more parameter after the out device. For the ghost device I pass null, because the ghost is a temporary preview with no real context. Its placement is replaced afterward with building and floor only. I still need to check how that method treats null. A test should confirm that the arrow count for a fixture matches the visible arrow devices, and that creating the ghost device with null works.